The My-namespace helper classes in Dateianalyse still carry VB-style idioms. The Equals overrides wrap their argument in RuntimeHelpers.GetObjectValue before calling base.Equals. That is noise in C# and obscures what the code does. It should read like plain C# and keep the same behaviour.

Both Equals overrides in this file pass their argument through System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue before calling base.Equals. GetObjectValue returns a boxed copy when given a boxed value type and the same reference otherwise. That is what VB's object-assignment semantics require. Here the value only flows into base.Equals, so the copy makes no observable difference: equality of a boxed copy matches equality of the original, and null stays null. Passing o straight through is therefore equivalent and clearer.

I'm leaving the EditorBrowsable and DebuggerHidden attributes as they are and changing only the bodies. The settings-related file in the same namespace has the same pattern. Its lock object is wrapped in GetObjectValue, and it uses a hand-written Monitor.Enter/Exit block with CheckForSyncLockOnValueType. I'm turning that into a plain new object() and a lock statement there too, and the System.Threading using it needed can go. A test could check that Equals still gives the same answers for null, for the same instance and for a different object.